The list helpers in the Collections namespace (Copy, CloneCopy, StableSort, Equals, GetHashCode) can only be called as static calls with the collection passed as the first argument. At call sites this reads poorly, especially in the new binarization and animation code that works with lists a lot. We want them callable directly on the collection, as in items.Copy(target) or list.StableSort(comparison). Existing static calls must keep compiling, and behaviour must not change.

Today these helpers are plain static methods. Their first parameter is the source sequence or list: an IEnumerable<TItem> for Copy and CloneCopy, an IList<TItem> for StableSort, Equals and GetHashCode. Callers must name the class each time. Marking that first parameter with `this` makes them extension methods without touching any bodies. Copy's clear-and-refill under one suspension, CloneCopy's Clear-then-clone, StableSort's argument checks, and Equals's rule that two null lists count as equal all stay as they are. Static-style calls still bind, so no caller is forced to change. I still need to confirm that the containing class is a static, non-generic, top-level class, because the compiler requires that for extension methods.

One subtlety applies to Equals and GetHashCode. With instance syntax, list.Equals(other) binds to object.Equals(object) and list.GetHashCode() binds to object.GetHashCode(), because instance members win over extensions. So those two stay effectively static-only, and the `this` on them mostly adds consistency. I won't rename them here, but I should check that no new code calls them with instance syntax expecting element-wise comparison.

Tests should call source.Copy(dest) and check that dest ends up with exactly the source items. They should call CloneCopy and check that the copies are distinct instances. StableSort should keep equal keys in their original order. The static Equals should still treat two nulls as equal.